Only some screens in the app warn the user when the device loses connectivity. Every page opened through the shell should show the connectivity banner at the top, and each page's content must keep working against its own view model once the banner wraps it.

Right now AppShell subscribes to Navigating and Navigated, registers routes such as HelpPage, WorkOrdersPage and TicketsPage, and sets the staging badge. Nothing in it puts a banner around page content, so any banner is probably applied page by page, if at all. The cleanest single place is the shell itself. I'll subscribe to DescendantAdded and, for any ContentPage whose ControlTemplate is still null, assign the "ConnectivityBannerTemplate" resource. Checking for null first means a page that already sets its own template keeps it. Hooking each page's XAML or constructor would also work, but that is easy to forget on new routes.

The catch is that once the template is applied, the page's BindingContext does not reach its Content on that first application, so bindings would go blank. To fix that I call SetInheritedBindingContext on page.Content with page.BindingContext. This only covers whatever BindingContext the page has at the moment it is added. If a page sets its context later, I still need to check whether it reaches Content. I also need to check that Content is never null when a page is added. The ConnectivityBannerTemplate resource has to exist in the shell's Resources, or the lookup will throw. Tests should confirm that pages get the template, that pages with their own template are left alone, and that content bindings still resolve.